The Intel HEX reader checks record-line parity itself, even though hex decoding already rejects an odd number of digits. I'd like that duplicate check gone so validation is simpler, while every bad line still reports the same "malformed record" error with its path and line number.

Each trimmed line is first checked for a minimum length of 11 and a leading ':'. It is also rejected when its total length is even, which means an odd number of hex digits after the colon. Then the remainder is decoded with Convert.FromHexString, and any FormatException is turned into the same "malformed record" InvalidDataException. FromHexString already throws FormatException for input whose length is not a multiple of two. So the parity test duplicates work, and it produces the same message at the same place.

I'll drop only the parity test and keep the length and colon checks. The length floor still guarantees at least ten hex digits before decoding. That means r holds at least five bytes, so reading r[0] for the count comparison stays in bounds. A test should feed a line with an odd digit count, for example a valid record with one digit cut off. It should still get "malformed record" prefixed with the path and line number. A well-formed file should still load unchanged.